If reading the analog input ranges fails while the module is being set up, allowwrite stays false. The enclosing catch swallows the error, so the form silently stops writing range changes to the module until it is reopened. The flag must always come back on, whether or not the read succeeds.

Right now, in both places in this form, the code sets the masks and waits 1000 ms. It then clears allowwrite, calls ReadAIRange and sets allowwrite back to true. If ReadAIRange throws, the reset is skipped. The outer catch is empty, so the failure is invisible and the form is left with writes disabled. The first site then goes on to re-enable ReadingTimer, so the form looks alive even though writes are still blocked. The fix is a try/finally around the ReadAIRange call that restores allowwrite. I keep the outer catch and the rest of the flow as they are. The same pattern is repeated in several other forms, so each of those needs the same treatment.

A test should make ReadAIRange throw and check that allowwrite is true afterwards. It should also confirm that a normal read still keeps writes suppressed while the range controls are being filled.